The names for how expressions and matrices are rendered as text have grown apart. Each rule and matrix class picks its own format for the same job. A rule's condition "with full names" uses one format in matrix rules, another in setting rules and a third in matrix connections, and the matrix named in error messages is rendered differently depending on where the error came from. The "not set" values of rule and connection types are also named differently from the rest of the model. I want one consistent vocabulary, so that the same purpose always gets the same rendering and reports and messages read alike.

In this matrix rule, `Evaluate` fills `conditionRepresentationWithFullNames` with `OperandFormat.MkcFriendly` and `conditionRepresentationWithIdentifiers` with `OperandFormat.Internal`. It does this before the `if (evaluate)` check. When it builds the unrecognised-unit warning or the condition-failed error, it names the matrix with `OperandFormat.VampsetFriendly`. Elsewhere the same jobs use other members. The setting rule uses `WithNames`/`WithIds`, and it uses `WithId` for the item it names in its unit warning. The matrix connection uses `ExpressionFullIdWithValue`/`ExpressionShortIdWithValue` and names the matrix with `ExpressionFullId`. The format enum appears to have gained a member for each consumer, with no shared meaning behind them. Validation here also tests `RuleType.Undefined` and `MatrixConnectionType.Undefined`, and `ReportedType` relies on the connection's `Undefined` to downgrade a recommended rule to manual.

I want to collapse these into purpose-named formats and then move every caller onto them. That means one format for report text with full names, one for report text with identifiers, and one for naming a matrix inside a message. I could keep the old members as aliases, but that would leave the tangle in place and let new code keep choosing at random. Renaming outright means the compiler flags every stale caller. The "not set" members of `RuleType` and `MatrixConnectionType` get the same rename to a common name, alongside related renames such as `OperandResultType.Bool` and `OperandFormat.Default`. The logic does not change: `ReportedType` still yields `Manual` only for a recommended rule whose connection type is the not-set value. `Validate` still adds the same fatal resources, `RuleErrorTypeIsUndefined` and `RuleErrorConnectionTypeIsUndefined`, and the resource keys keep their names.

There are edge cases to check. If rule or connection types are read from or written to files by member name, renaming `Undefined` could break loading of existing settings files. That parsing still needs a look. The visible text may also shift. The matrix in this file's messages used to go through `VampsetFriendly`, and the connection's messages went through `ExpressionFullId`. Both now share one format, so one of them probably renders differently than before. I need to confirm what the formatter produces for each consolidated member, so that report columns for full names and identifiers keep their content.

Beyond this file, the setting rule, the matrix connection and the settings classes all have to move to the new names in the same step. The enum definitions and the formatter's switch over `OperandFormat` must agree with them. A build is the first check that nothing still references a removed member.

Tests should cover several things. `ReportedType` should return `Manual` for a recommended rule with a not-set connection type, and the stored type otherwise. `Validate` should report a fatal error for a not-set rule type and for a not-set connection type. `Evaluate` with `evaluate` false should still fill both condition representations. Finally, the matrix name in the unit-symbol warning and the condition-failed error should match the matrix name that the connection's input and output errors produce.